The stress tests controller has leftover style noise. A private field is explicitly initialised to its default value, and `this.` qualifiers are applied inconsistently to members. Bring it in line with the clean-up going on across the add-in, with no change in behaviour, so the code reads consistently and reviews stay focused.

In `StressTestsController`, `_scenarioIdsCache` is declared with `= null`. A reference-typed field already defaults to null, so the initialiser adds nothing. In the worksheet handler, the loop over `_scenarioIdExtractors` and the call to `IsValidScenario` carry a `this.` prefix, while the surrounding code, such as the call to `_stressTestsView.ShowStressTest`, does not. The same kind of tidy-up is being done elsewhere: typo fixes, clearer local names, and singular versus plural parameter names. I want this file to match.

The plan is to drop the initialiser and the two `this.` qualifiers. Nothing else changes. Behaviour stays the same because the field still starts as null. Whatever reads the cache, probably a lazy fill of scenario ids, still sees null on first access, though that code is worth a quick look. No test is needed beyond confirming that the build passes and that the existing stress test view still opens a valid scenario from a cell.